IsSuccessfulStatusCode reports success for any 4xx or 5xx code that is not in its explicit list, for example 403 Forbidden, 409 Conflict or 502 Bad Gateway. Callers then treat failed requests as successful. Every client or server error response should count as a failure.

Right now IsSuccessfulStatusCode uses a switch. A few named codes, including InternalServerError and NotFound, return false. The default branch returns true for anything except 0. So any error code nobody thought to list counts as success, and the comment above the switch documents that as the intended rule. The list is a blocklist, and a blocklist can never keep up with every error status.

I could add more cases to the switch, but that only moves the gap somewhere else. Instead I'll make the default branch also require the numeric value to be below 400. That sweeps in all 4xx and 5xx codes, including non-standard ones cast from ints. The explicit cases become redundant, but they are harmless. The value 0 (no response) still fails, and 1xx, 2xx and 3xx still pass. The comment needs rewriting to match the new rule.

Callers that relied on some 4xx being "success" probably need a look. Tests should pin down:
- 399 passes
- 400 and an unlisted 4xx fail
- 599 fails
- 0 fails
- 200 and 304 pass